The loot screen's wrapper still reaches its services through the old entry points: App.MyApp with its DataSysManager, StaticDataManager and UIFrameManager, plus App.mutiLanManager and App.soundManager. It also looks up data systems by bare numbers such as 14, 201 and 107. The rest of the UI is moving to a single access path through the current game object and the shared App-level services, with named data-system identifiers. This file needs to follow so that the old entry points can be retired. The loot screen must behave exactly as it does now.

Today every method in LootFrameWrapper goes through App.MyApp. It calls DataSysManager.GetDataSys with raw integers, using 14 for the user system, 201 for items and 107 for the shop. It reads global configuration from StaticDataManager.bpv.globalConf and does fragment, artifact, scroll, item and store lookups through StaticDataManager. It opens and closes frames with UIFrameManager using ids 601, 606 and 499. Localised text comes from App.mutiLanManager, clicks and level-up sounds from App.soundManager, and the newbie-guide step check from App.MyApp.GuideManager. None of this is wrong on its own. The trouble is that the other wrappers changing alongside use different routes to the same things: App.Instance.GameDataMgr, App.GetInstance().dataSystemCenter and App.GetGameData(). They are converging on App.CurGame and the App-level Multilanguage and Sound services, so this file has to land on the same surface.

The mapping I plan is one-to-one. DataSysManager becomes CurGame.DataSysMgr, with the magic numbers swapped for DataSysID.User, DataSysID.Item and DataSysID.Shop. StaticDataManager becomes CurGame.ConfigManager, and bpv becomes PbConf. UIFrameManager becomes CurGame.GUIFrameMgr, GuideManager becomes CurGame.NewbieGuideManager, mutiLanManager becomes App.Multilanguage, and soundManager becomes App.Sound. I keep the frame ids 601, 606 and 499 as literals. The sibling files still pass raw ids such as 66 to GUIFrameMgr, so there is no named frame enum to adopt yet, and inventing one here would widen the change. The same goes for globalNoWarItemGid and the text keys: they stay as they are.

I considered keeping a local cached reference to the config manager or data-system manager, since the file repeats the long chain many times. I'm not doing it. The other wrappers write the chain inline, and caching could hold a stale reference if CurGame is swapped between sessions. Inline access re-resolves CurGame on every call, just as the App.MyApp calls do now.

The risk is in assuming the new accessors behave like the old ones. I still need to check a few things. DataSysID.User, DataSysID.Item and DataSysID.Shop should map to the systems the numbers 14, 201 and 107 used to fetch, since the `as` casts would quietly yield null otherwise. ConfigManager should expose GetCanLootArtifactByLevel, GetArtifactFragmentConf, GetArtifactConf, GetScrollConf, GetItemConf and GetStoreItemConf with the same signatures and null behaviour; the code already skips a null fragment conf but does not guard a null artifact or scroll conf. PbConf.globalConf should carry grabCostPower, grabProtectStartTime and grabProtectEndTime. App.Sound.Play should accept both the two-argument and three-argument overloads used here. The logic itself stays the same, including the protect-time formatting that divides by 3600 and drops minutes, and the delayed RefreshUIAfterCombine invoke.

Beyond this file, every other caller of App.MyApp, App.mutiLanManager and App.soundManager has to move before those members can go. The other wrappers in this batch show that work is under way. Any reflection or string-based invokes are unaffected because no method names change here.

For testing, the loot screen should open with the cost label reading the global grab cost over the user's current power. The protect label should format hours with a leading zero below 10. The artifact list should be sorted by quality as before. Selecting an item should play the click sound, and combining should play the level-up sound, refresh after the delay, and advance the guide when the ConfirmButton step is active. The no-war purchase dialog should show the item, the shop cost and the localised button text, and using the item should close frame 499. A missing no-war item should still show the text_655 toast.